In this form, the private helper that disposes the components container is called `re()`, a name that says nothing about what it does. The strikethrough button handler also keeps its computed style in a variable called `boldStyle`, which suggests the wrong feature. Readers have to trace the code to understand either one. Give both clearer names without changing behaviour.

Right now `re()` checks whether `components` is non-null and disposes it. Its only caller is the form's Dispose override, which calls it inside a try whose finally runs the rest of the cleanup. The name gives no hint of this. Sibling forms have the same helper under different opaque names, such as `rd` and `rf`, and I'm renaming all of them to `DisposeComponents`. That way the same job has the same name across the forms, instead of each file getting its own descriptive variant. The helper is private, so the rename only touches its definition and the one call in Dispose. Nothing outside the class should bind to it, though a quick search for other references to `re` is still worth doing.

In `CmdFontStrikethrough_Click`, the local `boldStyle` really holds the strikeout style. It adds `FontStyle.Strikeout` when the font isn't struck out, masks it off otherwise, and then builds a new `Font` from it. The name looks copied from the bold handler, and that invites mistakes when someone edits either handler, so it becomes `strikeoutStyle`. The existing comment comparing this to the bold case still reads correctly. Behaviour is unchanged, so no test needs to change. A check that toggling strikethrough still flips only the Strikeout bit is enough.